When a SalamAir booking is ticketed, the PNR and payment type (and the OrderOnly flag) are read from whichever BookMaster row was created most recently, regardless of which booking is being ticketed. If another booking was saved in between, the wrong record's data is used. Ticketing should use the booking that matches the PNR being ticketed.

Right now the lookup inside the STPEntities block orders all of BookMaster by BookingId descending and takes the first row. That row supplies strPNRNo, the payment type and blnOrderOnly, and blnOrderOnly then decides how the itinerary is refreshed. With concurrent or interleaved bookings, the newest row probably belongs to another passenger. So ticketing could run against the wrong SalamAir PNR or take the wrong refresh path.

I'll filter on ticketing_info.PNRNo and keep the descending BookingId order, so repeated rows for one PNR still resolve to the newest. I copy the PNR into a local string first so the LINQ-to-Entities query compares against a plain value and not a member of the ticketing_info object. If nothing matches, objBookMaster is null and the existing null check skips the assignments, which is better than silently using an unrelated row. A test should save two bookings, ticket the older one, and check that its own PNR and payment type are picked up.